Test comments in magazyn.Tests point at section numbers of a jobs document ("§5", "§14") and at issue numbers, which readers of the tests may not have to hand. The comments should name the job only by its menu path, so they still read right without outside references.

The comment above EuroInvoiceTakesTheRateOfTheDayBeforeAndItsPlnPrices begins with "§5". That is a section number in a jobs document, and it means nothing unless you have that document open. What actually tells a reader which job the test covers is the menu path after it: Faktury › Zmiana › Kurs › Kurs z dnia poprzedzającego dokument. I keep the path and the behaviour sentence, with the 8.12.2026 invoice, the 7.12 rate of 4.2378 and the PLN prices, and remove only the section marker.

I could rewrite the comments into a new format, but the menu path is already the stable part, so cutting the prefix is the smallest change that is honest. The sibling test classes carry the same markers, plus "jobs.md §n" in class summaries and "(#95)"-style references in comments, and they need the same cleanup so no test still points at the document. The change is comment-only, so no test changes behaviour, and a normal build and test run is enough to confirm nothing broke.